Several generated view-model base classes (NativeModelViewModelBase and its siblings) and related collection and view-model types are full of redundant casts. Every GC.KeepAlive and GC.SuppressFinalize call wraps `this` in an `(object)` cast, and the Dispose(bool) teardown casts the observer and native-model handles to IDisposable before calling Dispose. The casts add noise, draw analyzer warnings, and make reviewers wonder whether they do something. The code should read as idiomatic C#, with the same lifetime handling and the same disposal order and guarantees.

Right now each event add/remove accessor, the native-pointer getter, the destroyer registration and the public Dispose end with `GC.KeepAlive((object)this)`, and Dispose also calls `GC.SuppressFinalize((object)this)`. Both methods already take `object`, so the cast is an implicit reference conversion that does nothing. In Dispose(bool), `m_spModelObserver` is disposed inside a try, with `m_spNativeModel` disposed in the finally, and each goes through `((IDisposable)(...))`. The same pattern appears in NativeResultMessageViewModelBase, NativeSaveToLibraryViewModelBase and InsertDefinitionReferenceCollection, where the handles are `m_spCollectionObserver` and `m_spWrapping`. It also appears across the MillToolDesigner view models.

The `this` casts can go without any doubt. The IDisposable casts need a closer look. Calling `m_spModelObserver.Dispose()` directly only compiles if the field's type exposes a public Dispose, not just an explicit interface implementation, so I need to check each handle type. There is also a subtler point. `m_spNativeModel` looks like a smart-pointer wrapper with `get()` and `GetInsertReference()`. If that wrapper is a value type, casting it to IDisposable boxes a copy and disposes the copy, while a direct call disposes the field itself. I'll confirm what these types are, because in that case the change alters which instance gets released.

I'm leaving the `(Delegate)` casts around Delegate.Combine and Delegate.Remove alone, along with the results cast back to the handler type. The cast back is needed for the downcast, and touching them would widen the scope. In the MillToolDesigner file, the `((IDisposable) member).Dispose()` calls on members typed as enums or other types also stay as they are. One of them carries a comment saying a type that doesn't implement IDisposable would throw InvalidCastException there, and that is a separate question. Only the `GC.KeepAlive` casts change in that file. Every KeepAlive call stays where it is, since it keeps the object reachable until teardown finishes.

A test should check that disposing a view model disposes the observer even when the observer throws, and still disposes the native model in the finally. It should also check that disposal suppresses finalization and that the native-pointer getter keeps returning the same pointer. For any wrapper that turns out to be a struct, the test should show that the field itself ends up released.